The service directory UI fails when it is filtered by interface and any registered service has no interface descriptor. Counting and paging through the filtered list then breaks on that entry. Services without an interface should simply be left out of the filtered view, so the directory still lists the matching ones.

Two loops apply the interface filter: the one that counts matching services, and the one that collects keys for a page starting at an offset. Each loop calls info.getInterface().getInterfaceId() on every ServiceInfo and compares it to _interfaceDescIdFilter. When getInterface() returns null, that call throws a null reference error, and the whole count or page lookup fails instead of skipping one entry. A service with no interface cannot match a filter by interface id, so the right result is to treat it as a non-match.

I am adding a null check on getInterface() before the comparison, inside the same condition, in both places. This keeps the count and the paging consistent with each other. If they diverged, the offset logic would be off. The empty-result case still returns 1 as before. I have not handled a null interface id here, and that may still need a look. A test should register one service with a null interface and one matching service, then confirm the filtered count is 1 and the page returns only the matching key.